A capture object that has finished one recording cannot be started again reliably. The second StartRecording may race with threads from the previous run, or fail on re-initialising the audio client. Restarting the same capture, with or without event sync, should record data again without error.

StartRecording only checks that the state is Stopped. It then re-runs the whole client initialisation, either InitializeEventSync or InitializeNormalClient, on the same audio client every time. With two threads, Stopped is set when the first thread ends, so the second may still be running and could stop the reused client or the new recording. To fix this I join both threads before starting, but not when the caller is one of those threads, such as a start from a RecordingStopped handler. I keep the format negotiation and the CheckFormatSupported call on every start. I initialise the clients only once, tracked by a flag, and reuse them after that. If anything throws, I put the state back to Stopped so a failed start doesn't block later ones.

The test should loop twice through start and stop, for both useEventSync values. It checks that RecordingStopped doesn't fire early, that it does fire after the stop, that it carries no exception, and that some bytes were recorded on each pass.